When two potions are combined on the crafting screen, the progress flags that get updated often don't belong to the potions that were used. Combining 2 and 3 marks potion 8, combining 4 and 5 marks 3 and 6, and combining 10 and 11 clears 13 instead of 11. The saved crafting state therefore drifts away from what the player actually did, which throws off later screens and the save. Each recipe should update the flags of exactly the two potions it combined. Base ingredients should be marked as used, and crafted intermediates that get consumed should be cleared.

In the recipe chain in `CreateScrollList`, each branch matches an unordered pair `(a, b)`, then writes two entries of `GameControl.control.itemCreated`, adds a new `item` and calls `CraftList` with the product index. The pair check is right, but the two indices written are shuffled across branches. 2+3 sets [2] and [8]. 4+5 sets [3] and [6]. 6+7 sets [4] and [7]. 8+9 sets [5] and [9]. Among the consuming recipes, 10+11 clears [13] and [10], 12+14 clears [11] and [12], and 13+15 clears [14] and [15]. It looks like the indices were filled in by position and never matched to the operands. Only [2], [7], [9], [10], [12] and [15] land on one of their own branch's operands.

The fix is to make each branch touch exactly its own `a` and `b`. The pattern I'm keeping is the one the code already half follows. The lower potions 2 through 8 are set to true when used. The intermediates are set to false when consumed, since 10 through 15 are products of earlier `CraftList` calls. Potion 9 also counts as an intermediate, because the crafting test shows 0 and 1 combining into 9. So in 8+9, [8] becomes true and [9] becomes false, rather than both being true. I'm keeping the hard-coded pairs rather than writing `itemCreated[a]` and `itemCreated[b]` generically. The true-or-false choice depends on which operand is an intermediate, and keeping each branch explicit makes that choice visible.

Some things still need a look. I need to check what reads `itemCreated` elsewhere, such as whatever decides which potions to list or save, because some consumers may have been tuned to the wrong indices. The branches not in this range, including the one producing 9 and the one producing 12 (probably 6+7, given the 10, 11, 13 sequence), need the same operand check.

A test should drive the real screen by placing two potions in the slots and pressing craft. After each recipe, it should assert that only the two operands' flags changed, in the expected direction. Each test should also cover both operand orders, such as 8+9 and 9+8, so that the unordered match is pinned down too.